Empty DataTables in the phone-interface data access code are created through an unclear helper, InstanceHolder034.Create(), rather than directly. Readers have to look it up to learn that it only gives a fresh table. Every such call site should create the table plainly and readably, with behaviour unchanged.

In this file, two places ask InstanceHolder034.Create() for an empty DataTable. One is the tmpdt1 local. The other is the table handed to ExecuteSqlForDataTable together with the paging dictionary countpara, which holds pageIndex and pageSize. The helper's name says nothing about what it returns, so anyone reading the query methods has to go and check it. The same pattern repeats across the PhoneInterface classes: ExecuteSqlForDataTable, QueryTableFiller.FillTable, PositionalProcedureTableFiller.CallTable, and locals such as result and receiptTable.

I'll write new DataTable() directly at every site. I'm assuming the helper only returns a fresh, unconfigured table on each call. I need to confirm that, because if it sets a TableName, locale or columns, the replacement would change behaviour. Once every caller across the project is converted, InstanceHolder034 may have no users left; I'll check before deciding whether to drop it. A test should pin down that the paged queries still return the same rows and columns as before.